The BribeRex customisations no longer build against the current Noris/WMS libraries. They still refer to the old WorkflowTasks namespace, treat Noris.Repo.Classes as a namespace, and use WMS function names that have been renamed. I want the handlers brought up to date so the project compiles again, while the stock and packaging logic for functions 22027, 22001 and 22002 behaves exactly as it does now.

Today the handler in this file switches on e.FunkceWMSStandard using WMSFunkce.IPZavedeniPrijemky (22027), IPZavedeniVyskladnitZbozi (22001) and IPZavedeniPresunZbozi (22002). The 22027 branch reads baleni only for goods whose SqlSelect.GetClassNumber(e.Zbozi) is 343. The other two branches only break. These member names are gone from the updated enum. I map them by the numbers in the comments: VytvoreniPoptavky for 22027, PrijemZbozi for 22001 and VydejZbozi for 22002. I still need to confirm that the enum values really match those numbers, because a wrong pairing would compile without complaint and quietly stop the baleni handling. Noris.Repo.Classes is now a type, so I import it with using static instead of as a namespace. The Noris.LCS.Base.WorkflowTasks import goes away because the code no longer uses it. Sibling files get the same import cleanup, and one of them also rekeys BarCodeParts by Swift.SwiftDimension.WAR.

There is also a local declaration to fix. In the single-row stock branch I write int umisteni1. The name umisteni1 is probably already declared in an enclosing scope, and C# rejects a nested local with the same name, so I assign to the outer variable instead. That should be harmless, but I need to check that the outer value isn't read later in a way that depended on it staying unchanged. A test should show that a class-343 item under function 22027 still gets its baleni-derived count and defaults to 1 when baleni isn't numeric. It should also check that a single-row stock lookup still sets e.ZboziInfo["umisteni1"].